In the spot block setup, the object built from the matching definition and attached under the spot base sits in a variable with the generic name `obj`. That hides the fact that it becomes the spot bulb. Renaming it so its role is plain would make this code easier to read and maintain, with no change in behaviour.

When a matching definition is found, the code calls `objDef.CreateObject`. It passes `m_AllMeshesToPaint` only if `spotBaseObj.PaintWithBlock` is set. It then parents the result to `m_SpotBase.ObjectItself.transform` and applies the local position and rotation from `spotBaseObj`. Last, it stores the transform in `m_SpotBulb`. The local is called `obj`, which says nothing about what it is, even though it ends up as `m_SpotBulb`. Right after this block the code moves on to the spot light, so a clear name helps tell the bulb apart from the other parts nearby.

I'm renaming `obj` to `bulbObject` within this `if (found)` block only. I'm leaving it a local rather than assigning straight into `m_SpotBulb`, so the parenting and placement calls keep working on the created object and run in the same order. The name is new in this scope, so it shouldn't shadow anything, but I'll let the compiler confirm that. Nothing outside the block changes and behaviour stays the same, so there's no new test to write. Existing behaviour around the bulb's parent and local pose should still pass.